The quest scripts, including the relay beacon activation check, are full of redundant casts to UnityEngine.Object and object around null checks and log calls. This makes simple logic hard to read and review. I want them cleaned up to read like normal Unity code, with no change in behaviour.

In Awake, QRelayBeaconActivated looks for a DistrictGroup on its own object. If there is none, it calls DistrictGroup.SearchParentsForDistrict on its transform. It then logs an error against the transform when the district is still NONE. The comparison casts both sides to UnityEngine.Object, and the LogError call casts the message to object and the transform to UnityEngine.Object. None of these casts changes which overload is chosen. GetComponent<DistrictGroup>() is probably typed as a Component subclass, so == null already goes through Unity's overloaded equality, which also treats destroyed objects as null. A string converts to object and a Transform converts to UnityEngine.Object without help, so Debug.LogError(object, Object) still binds.

The one thing I must not do is switch to ?. or ?? while tidying. Those skip Unity's null semantics, so I keep plain == null. The same cleanup goes across the other quest classes such as QHijackVIP, QGiveItem and QPickupItemAquired, keeping explicit casts like (bool) component where they carry meaning. No behaviour should change. A quest element with no district should still log the same error against its transform.